ManagedProvider still matches provider failures against the old ProviderError names Unauthenticated and Network and imports the Microsoft365 exceptions namespace. The error enum has been renamed across the providers, so this code must use the new names. Otherwise it stops compiling, and providers no longer get flagged for re-authentication or network-down handling.

Today ManagedProvider inspects targetSiteException.Error.Error. If the error is ProviderError.Unauthenticated, it calls _instance.IndicateAuthenticationFailure() so the provider asks for authentication the next time it is needed. If the error is ProviderError.Network, it marks the network as down. Across the providers the error values are being renamed to descriptive names such as InvalidInput and TokenInvalid. In that scheme the authentication case becomes AuthenticationFailed and the network case becomes ConnectionFailed. I am keeping the branching and the flag calls exactly as they are and only mapping the old names to the new ones. Swapping in some other nearby value would quietly change which failures trigger re-authentication.

The Microsoft365.Exceptions using is probably no longer needed here. I should confirm nothing else in the file depends on it before I drop it. A test should throw a ProviderException with AuthenticationFailed and check that IndicateAuthenticationFailure fires. It should do the same with ConnectionFailed and the network indication, and check that other errors trigger neither.